Our tests check catalog saves (add, rename, delete) only against a bare data adapter. They never use the real catalog screen that users open from the products form. Nothing proves that editing units of measure in that screen saves correctly or that the product form's unit combo gets refilled afterwards. The catalog screen also needs to bind its grid without breaking under Mono.

Right now `PruebaCatalogoConSqlCommandBuilder` seeds `CatUdM` with PIEZA and LITRO, edits a `DataSet` directly through `SqlDataAdapter`/`SqlCommandBuilder`, and checks the result. That only exercises ADO.NET. It says nothing about `FrmCatUniversalResponsive` when the products form opens it through `btnCatUDM`. I want the same scenario driven through the UI instead. In `PruebaProductosAltaCopiaMPEdicionEImpresion` I'll seed the table, register a `Cuando(Of FrmCatUniversalResponsive)` handler and click `p.btnCatUDM`. The handler reaches the grid's `BindingSource` → `DataView` → table, renames row 0 to PZA, deletes row 1, adds KG, and presses `btnGrabar`. The test asserts that the table reads "KG,PZA" and that `p.UDM` holds 2 items, though two items would also match the seeded PIEZA and LITRO, so the count alone does not pin down that the combo is refreshed after the catalog closes. The old module test then becomes redundant and goes away.

Driving the real form under Mono runs into the grid: auto-sizing columns during binding, or during the rebind when the handle is created, fails. So the catalog form should create `DataGridView1.Handle` first and set `AutoSizeColumnsMode` to None before assigning the data source. Sizing can happen once the columns exist.

The compradores catalog in the pedidos tests probably deserves the same treatment.